The particle code can't spawn particles for terrain because no bullet type covers it. Spawning also requires a rotation even when direction doesn't matter. The code still pulls in the unused GamerServices namespace, which other files in the project are dropping as well. Terrain effects should work, and spawning should be simpler to call.

Right now the BType enum ends at GameOver, Victory and End, so terrain has no type to key particles by. SpawnParticle forces every caller to pass a rotation, even when the effect has no meaningful direction. I'll append a terrain member at the end of the enum. That leaves the existing members and their order untouched, so any code relying on their numeric values keeps working. I'll also give rotation a default of 0. Speedscale already defaults to 1, so both trailing parameters stay optional and existing calls that pass rotation compile as before.

SpawnParticle looks the type up in ParticlesUnderBullets with TryGetValue. I still need to check that the new type gets registered wherever that dictionary is filled, otherwise the lookup will miss. I also need to confirm nothing in this file uses GamerServices before dropping the using. A test should spawn with only a type and origin, check the particle gets rotation 0, and check the terrain type resolves to a particle array.